When the hull is heeled, the free-surface wave mesh drawn in false colours should face upward on both sides of the centreplane. At present the faces on one side are probably wound the other way, so that half points down. It may then shade or cull wrongly. Every face of the surface should be wound upward, and a test should guard this.

Of the scene's FreeSurface, the heeled-hull preview test only checks that it is the same object as the single MeshFalseColors item in the display list. It says nothing about which way the faces point. The surface is probably built as one half and then mirrored across the centreplane for the symmetric-equivalent hull. A reflection reverses a face's winding unless the vertex order is reversed too, so one side likely ends up facing down. I want to fix this where the faces are built, reversing their order when the half is mirrored. Calling something like UnifyNormals afterwards would only make the faces agree with each other, not make them point up. That matters on an open surface like this one.

The test should pin the orientation of every face. I use the cross product of the diagonals, (C−A)×(D−B), and require its Z to be positive. This does not depend on stored normals being up to date. It also tolerates non-planar quads. For triangles, where D repeats C, it gives the same sign as the triangle normal.